Several players can share one device, and each keeps their own rows of TOC progress locally. When the signed-in player finishes a TOC item and the server accepts it, only that player's row should be marked as sent. Another player's row for the same item must keep its own completion state and stay unsent, so that their progress still syncs later. Nothing currently checks this, and a regression would silently lose that player's progress.

The local UserTOC table holds rows keyed by userEmail and toc_id, with completionState, sentToServer and lastUpdated. UserManager.AddUserTOC stores the signed-in user's state for an item, sends it, and calls back when done. After the server accepts it, the code probably updates the row's state and sets sentToServer. If that update filters only on toc_id, it also rewrites every other player's row for the same item. I still need to read AddUserTOC and its server callback to confirm the WHERE clause includes userEmail. Whatever I find, a test is the lasting guard, because this failure shows up only when two people share a device.

The test starts the game with TestSupport.StartGame and opens its own SqliteConnection on DatabaseUtils.DB_CONNECTOR_PATH. It inserts a row for 'other@example.com' on toc_id 2, with state HALF_FINISHED and sentToServer 0. Then it calls AddUserTOC for the current user's email with FINISHED and runs until the callback fires. It checks three things. The current user's row has sentToServer 1, which proves the flow really finished. The other player's row still reads HALF_FINISHED. Its sentToServer is still 0. I pick HALF_FINISHED rather than FINISHED for the other row, so that a state copied onto it would show up. Bound parameters are used for the current email, and literals are used for the fixed one.